When an API call fails with an HTTP error, the returned result can come back with no error object at all, or with an error whose code is missing. Callers then get no code or message. Every failed HTTP response should carry an error with a non-zero code and a message.

In the HTTP-error path of ApiSyncService, `ret` is taken from the deserialized body `content`. The fill-in logic only runs when `ret.Error is not null`. So a body that parses but has no error section, such as a 502 proxy page or an empty JSON object, leaves Error null and skips the fix-up. The same block only checks `Code == 0`. Since `Code` seems to be nullable, a missing code stays null rather than being replaced with the HTTP status. That breaks the promise in the comment that the returned Error always has a code and a message.

I'll create an empty `ApiErrorResponse` when Error is null. The existing block then takes care of it, and I don't need a second code path. I'll also widen the check to `Code is null or 0`. The `is not null` guard becomes redundant, but I'll leave it. Tests should cover three bodies: one with no error object, one with a null code, and one with code 0. Each should end up with Code equal to the HTTP status and a non-empty message. IsOffline should still follow the body as before.